Two problems with boarding vehicles. After I ask to take over a car or helicopter someone else owns, I get put in the driver's seat a second later even if the owner never handed it over or someone is already driving it. I should stay on foot, and be able to try again. Also, when I look away at nothing, the last interaction prompt stays on screen. It should go away.

Each frame, the detector casts a ray up to maxInteractDistance straight ahead of the camera. When the ray hits nothing, it returns early and leaves IngameFeedback untouched, so the last prompt (a demo lock message, a rank message or a boarding hint) stays visible. I'll close the feedback before that early return. This probably runs every frame the player looks at open space, so I still need to check that CloseFeedback is cheap and harmless when nothing is open.

The bigger issue is EnterAfterTransfer. After an ownership request it waits one second and then boards whichever of VehicleBehaviour or HelicopterBehaviour the object carries, without checking how the request turned out. Ownership transfer is asynchronous and can be refused or beaten by another player, so the check has to happen after the wait, not when the coroutine starts. Cancelling the coroutine from an ownership callback would also work, but it adds more moving parts. Instead, I'll guard each branch so it boards only when photonView.isMine is true and IsBeingDriven is false. If the check fails, nothing happens: the controller stays enabled and the player stays on foot, so pressing interact again simply retries. A test should keep ownerId at 2 through the wait and then assert that the mode is still CameraMode.OnFoot and the car is not being driven. It should then board again and assert that VehicleChase follows one second later.